Players whose usernames contain accented letters or other non-ASCII characters see them reach the host as question marks. The "username too long" rule counts characters, but the name is probably later stored in a fixed 64-byte string, so a name that passes the check can still fail to fit. Usernames should arrive exactly as typed, and the limit should match what can really be stored. Separately, the sign-in handler stays attached to the authentication service after this component is destroyed, for example on a scene reload.

Both the client path and the host path serialize the connection payload with JsonUtility and encode it using Encoding.ASCII. ApprovalCheck decodes it with ASCII as well. ASCII cannot represent a character like "é", so the encoder turns it into "?". The username the host receives is then already corrupted. I am switching all three spots to UTF8 together, because encoder and decoder must agree. Any client built before this change would send ASCII. That decodes identically under UTF-8 for plain names, and ClientVersion probably already gates mismatched builds anyway.

The length check rejects a name when ClientUsername.Length >= 65. That counts UTF-16 chars, not bytes. The name probably ends up in a FixedString64Bytes, whose usable UTF-8 capacity is FixedString64Bytes.UTF8MaxLengthInBytes. That capacity is smaller than 64 bytes because of internal overhead. A multibyte character also takes several bytes. So I compare Encoding.UTF8.GetByteCount(ClientUsername) against UTF8MaxLengthInBytes rather than hard-coding a new number. That ties the rule to the storage type itself. Emoji take two UTF-16 chars and four UTF-8 bytes, and the byte count handles them correctly. Where the username is stored still needs a look, to confirm it really is FixedString64Bytes.

OnConnected is subscribed to AuthenticationService.Instance.SignedIn, probably at startup. The service outlives this MonoBehaviour, so I unsubscribe in OnDestroy. I should check that reaching AuthenticationService.Instance there cannot throw if services never initialized. Tests should cover several cases. An accented name should round-trip unchanged. A name exactly at the byte limit should be approved. A name one byte over, built from multibyte characters while being short in char count, should be rejected with "username_too_long". Destroying and recreating the component should not fire a stale OnConnected.